The code that rewrites asset paths for catalog packages is noisier than it needs to be. Each loop over group applications and featured apps declares a loop variable, then copies it into a second variable through a redundant "as PackageInfo" cast. The screenshot loops likewise copy each entry into a temporary before setting its Filename. I want these loops cleaned up so they read directly, with no change to the paths produced, as part of a general tidy-up across the app.

Today the method walks every PackageInfoGroup in groupList.Groups and every entry in groupList.FeaturedApps. For each package it sets LogoFn and the screenshot filenames to "ms-appdata:///Local/AppFiles/..." strings built from pi.Name, and in the featured-apps loop it also sets SplashScreenFn. In both places the foreach variable appInfo is already typed PackageInfo, so "appInfo as PackageInfo" does nothing except add a second name for the same object. The screenshot loops copy pi.Screenshots[i] into curScrnShot only to assign Filename once.

I'll make pi the foreach variable and delete the cast lines. I'll also assign pi.Screenshots[i].Filename directly. One case needs care: if ScreenshotInfo were a struct, the original local copy would not write back, and assigning through the indexer would not compile on a List. The original code relies on the copy mutating the list's element. That means ScreenshotInfo is probably a class, but I should confirm its declaration before relying on that. I'm keeping the naming rules and the separate pass over featured apps, since the comment says those are distinct objects from the group entries. I'm not merging the two loops into a shared helper here, because that is a larger restructuring than this cleanup calls for.

The same cleanup pass fixes the misspelled deferral variable in the search-suggestions handler, removes an unneeded nested block, and drops the "Not Today" region markers around btnRefresh_Click elsewhere. A test should check that LogoFn, the screenshot filenames and, for featured apps, SplashScreenFn come out as before for both group and featured packages, including a package with zero screenshots.